Scene V3 cannot accept an older BaseSoundSceneObject as a sound node. When such a sound is placed in a V3 tree, there should be a single node standing for it. Play, pause and stop on that node should reach the old object and its player. Adding and removing the node should initialize, deinitialize and dispose the old object. Without this, older sounds have to be rewritten before they can be used in V3 scenes.

At present SoundPlayerNode only knows its own _player. Play and Stop go to that player, and OnDeinitialize stops it. A conversion to SceneObject already exists through the lazily created SoundPlayerNodeSceneObject host, but nothing goes the other way. I'll add an implicit conversion from BaseSoundSceneObject. If the object is already a SoundPlayerNodeSceneObject, it returns that host's Node. Otherwise it looks up a ConditionalWeakTable, so that converting the same sound twice gives back the same node and the lookup does not keep the sound alive. The node keeps a _sceneSound field. Play and Stop go to _sceneSound instead of Player, and the Player getter returns the sound's Player. I'm not going to copy the player into _player, because the old object builds its player itself through CreatePlayer and may only do so when it is initialized. OnInitialize, OnDeinitialize and Dispose forward to the sound, and Dispose also removes the table entry.

The test needs a scene-mode sound whose CreatePlayer returns a known TestPlayer. It converts that sound to a node, adds the node to a ContainerNode, and casts again to Play. It then checks that the node reports Playing and that node.Player is the sound's own player. After RemoveChild, the player should be Disposed and the old object no longer initialized.